In the framing assembly update, the local `assemblyMembers2` is filled from the out parameter of `UpdateMembers` and then always overwritten by the mass step before anything reads it. The comments imply both values matter, which misleads readers. The code should make clear that only the mass step's result is used.

Right now `UpdateMembers(out var assemblyMembers2)` hands back the membership as it stood before this update added or removed members. The mass region then calls `UpdateMassAndGravityPoint(AssemblyUtils.GetMembers(AssemblyInstance), conf)` and assigns its result to `assemblyMembers2`. Between the two, in the code I'm touching, nothing reads the variable, so the pre-update snapshot is always thrown away. The comment saying the mass step "may replace it" is wrong, because it always does. I'll confirm by searching that no read sits in the part of the method between the two regions.

The fix is to discard the out value with `out _` and declare `var assemblyMembers2` where the mass step assigns it. I considered changing the signature of `UpdateMembers`, but other callers may rely on it, so a discard keeps this local. The comment should say plainly that the snapshot is unused and that the mass step re-reads the membership. Behavior doesn't change, so a regression check only needs to show the mass result and the later uses of `assemblyMembers2` stay the same.